The Despair Paradox timing and geometry numbers (pair radius 0.55, gate open 0.12 s, flight 0.5 s, arrival 0.62 s, merge 7.7 s) are hard-coded separately in several Lucana components. When one copy is tuned and the others are not, the visuals fall out of sync with the gameplay. These values need one shared definition so every component stays consistent.

This component uses 0.55 as the side offset between the positive orb and the void ball. It opens the gate over 0.12 s and flies for 0.5 s. It shows the mini element relative to a local 0.62 s emergence time, minus MiniLeadSeconds. The other Despair Paradox components repeat the same literals. One example is the 0.62 s arming delay in the orb logic, and a comment on the 7.7 s duration in another component admits that changing that copy alone leaves the tears opening at the old times. I'm moving all of these onto LucanaStaticValues fields: despairParadoxPairRadius, despairParadoxGateOpen, despairParadoxFlightTime and despairParadoxArriveDelay. That way the landing point, the waiting point and the mini appearance all follow the same values the orb uses.

GateOpenSeconds and FlightSeconds stay declared as const, so the new fields must be const as well, or this will not compile. The 12% gate-to-landing clamp comment and its numbers stay as they are. A test should check two things. First, with the defaults, landing and waiting sit exactly ±PairRadius from the target, and the mini hold starts at ArriveDelay minus MiniLeadSeconds. Second, changing ArriveDelay moves the arming time and the mini timing together.